Several scene builders assemble enemy waypoints with the same hand-written block: naming, tagging, camera follow, ids, type flags and position. The copies can drift apart. Every waypoint should be built the same way, while each builder keeps its own extra settings.

This loop builds one EnemyWayPoint per entry in steps. Each point is named "{id:0000}-{step}_" under parent and tagged "WayPoint". It gets a FollowCamera, its pointID and stepID, flags_NpcType from kind, and its position from steps[step]. It also sets flag_Dodge_Setting to DODGE_SETTING_NONE and dontCheckHeight to true. The same setup block is copied in the other scene builders. I am moving the common part into one WayPoint(parent, id, step, npcTypes, aiTypes, position) helper that returns the point. I prefer returning the point to adding optional parameters for dodge and height checks. Only some callers touch those settings, so each caller can set them on the result, as this loop does.

The helper always writes flags_AI_Type, and this loop never did, so I pass 0 here. That only keeps the old behaviour if EnemyWayPoint's default for flags_AI_Type is 0. It probably is, but I still need to check the field's initialiser. A scene-build test should confirm the generated points are unchanged: names, tag, FollowCamera, ids, NPC and AI flags, dodge setting, dontCheckHeight and positions.